Two ragdoll tests are fragile. The combo test depends on precise gaps between slashes and a long final wait. The endless-mode reward test assumes the player starts with zero coins, so any coins already saved or granted make it fail. Both tests should check the real behaviour: combo count and expiry, and the coin reward added to whatever balance already exists.

Right now the combo test does the first hit, then calls Slash(0.1f) and Slash(0.5f), expects the combo label to read "3\n", and then runs the engine for 1.1 seconds before expecting the Combo object and the damage label to be gone. That packs the timing into the slash delays, so the expiry check depends on how the delays add up. I would rather make the sequence explicit. I run 0.5 seconds first, then do two plain Slash() calls back to back and still expect "3\n". Then I wait only 0.5 seconds and assert that the combo UI is gone and the damage label is inactive. The test should show that the combo window survives a half-second pause but not a longer idle period. I still need to check the exact window in the combo code so that these numbers sit safely on each side of it.

The endless-mode test computes the reward as bossHealthy / 5 and compares it straight to the PlayerCoins pref and the money label. That only holds when the starting balance is zero. Since other tests or setup now probably seed coins, I take GameVar.GetCoins() before the fight and add the reward to it. Both assertions then compare against that total. The coin-effect count checks and the empty-errors check stay as they are.